Two date-formatting helpers hold their en-GB culture in a local variable named "iverson", which says nothing about what it holds. One of them also stores its result in a temporary it only returns. Make both read clearly, with identical output.

Both helpers build a CultureInfo for "en-GB" and format with "dd/MM/yyyy HH:mm". The first formats DateTime.Now, giving local time. The second adds unixTime seconds to a UTC epoch DateTime, so its result is UTC. The variable holding the culture is called iverson, which is unclear and hides the fact that it is simply the British culture. GetDateTimeFromUnixTimeAsString also assigns to stringTime and returns it on the next line, which adds nothing. I rename the variable to enGB in both methods and return the formatted string directly. I could hoist the culture into a shared static field, but that changes structure beyond a readability cleanup, so I keep it local.

Behaviour must not move. The format string, the culture, the UTC epoch and the AddSeconds call all stay as they are. A test should fix unixTime 0 to "01/01/1970 00:00". It should also check that a non-zero value formats in UTC with day-first order and a 24-hour clock.